The joystick swipe hint moves rightward from its target during its animation, but the hand is rotated to point left, so the hint swipes the wrong way. It should slide left by up to half the target's width. The menu test should check that the hint moves left.

In JoystickSwipeHint, the coroutine rotates the animator by 180 degrees around z and then runs a loop where i goes from 0 down toward -1 at twice the unscaled delta time. The x offset is computed as negative i times half the target width, scaled by the canvas scale factor. Because i is never positive, x is never negative, so the hint slides right while the rotated hand faces left. The fix is to drop the extra negation so x equals i times that half-width and becomes negative. Flipping the rotation instead would change how the hint looks, so I prefer to fix the motion. I also update the comment to say the hint goes left.

The MenuTests assertion currently measures swipe.position.x minus joystick.position.x and expects it to be between 1 and 100, with the gap staying within that range and not shrinking later. I reverse the subtraction to joystick minus swipe so the test requires the swipe hint to sit to the left of the joystick and to keep moving left. The y-equality check and the color checks on the attack hint stay as they are.